After a background sign-in completes, the follow-up action, either scheduling the next renewal or signing out on failure, should happen exactly once. Right now it can be done both where the sign-in result is handled and again by the waiting caller. That can leave duplicate renewal schedules or repeated sign-outs.

Today the method dispatches SignIn(user) and awaits promise.Task. It then acts on the boolean itself. If the result is false and signOutWhenFailed is set, it calls SignOut. Otherwise it calls Schedule, so a failed sign-in without signOutWhenFailed also reschedules. The handlers registered earlier in the method, the ones that complete the promise, are the natural place for that decision. I want them to own it, so that a second owner cannot run the same step again after the await. I still need to check that those handlers apply the same rule, including the failed-but-no-sign-out case that schedules again.

The method keeps awaiting promise.Task, and cancellation still surfaces as OperationCanceledException and clears the pending registrations. A test should run one successful and one failed sign-in and check for exactly one Schedule or one SignOut each. It should also cancel mid-wait and check that neither happens.